When the unit selection in this method falls into its default branch, the method still writes a unit code to item 205's units index and to item 688. It then reports "Method completed with errors! Device did not chance to auto mode", which names the wrong problem, and clears the error so the abort handling never runs. Choosing the second option at the auto-mode step also counts as an error. An invalid unit choice should leave the device untouched and end through the normal error path. Declining auto mode should not be reported as a failure.

At present the unit-menu switch sets errorHappened to 1 in its default case. The block that copies the chosen unit code into UNITS_INDEX of item 205 and into item 688 runs anyway, so the device probably receives whatever stale code is left in the local. Later, the outer success path is guarded by errorHappened. Its else branch exists, by its own comment, for this default-menu case. It resets errorHappened to 0 to keep the abort section from running and shows a message about auto mode, which has nothing to do with an invalid unit choice. Separately, case 2 of the auto-mode switch sets errorHappened to 1, which suppresses the "Method successfully completed!" acknowledgement.

I will wrap the unit-write block in an errorHappened == 0 check, the same pattern the min-value step already uses. I will delete the else branch entirely rather than reword its message, because clearing the flag is the real fault: with the flag left set, the abort section below probably handles the failure the way it handles every other error. Case 2 just breaks. That option is probably the user choosing not to switch to auto mode, which is a legitimate outcome rather than an error, so the success acknowledgement should appear.

Edge cases: with an invalid unit choice, neither item 205 nor item 688 is written, and later steps that check errorHappened are skipped. I still need to look at the abort section to confirm it reports sensibly and restores whatever state it is meant to restore. A test should cover three things. First, a default-branch unit choice produces no unit writes and reaches the abort path. Second, a valid choice writes the same code to both items. Third, option 2 at the auto-mode prompt ends with the success message.